The ball setup code is hard to follow. Its local names are vague: one variable holds a loaded prefab, another holds the spawned instance. The flag passed to `Ball.Init` is named and commented as if it controls sprite rotation, but it really only says whether a custom prefab was used. Readers take it for a rotation switch. The setup should say plainly what it tracks, and ball behaviour must stay exactly the same.

Right now the setup loads an optional prefab into `ballObject` when `data.BallPrefab` is non-empty. It clones either that prefab or `template.gameObject` into `ballObjectRaw`. It sets `rotateBallSprite` to true only on the custom-prefab path. That bool goes as the last argument to `Ball.Init`, along with the sprite loaded from `data.BallSprite`. The comment says a custom prefab "gets its sprite rotated". But the bool is simply "a custom prefab was used". My understanding is that a custom prefab keeps its own sprite, and the plain template takes the data's sprite. So the name and comment point readers at the wrong behaviour.

I'll rename the three locals to `customPrefab`, `ballInstance` and `isCustomBall`, and rewrite the comment to match. The same value still reaches `Ball.Init` in the same position. I'm not renaming the parameter inside `Ball.Init`. That needs a look at how `Ball` uses it first, and I'd rather keep this change to one file with no risk to behaviour. I'll still check that `Ball.Init`'s handling of the flag really matches the new comment, so the comment isn't wrong in a new way.

The paths themselves stay the same. A prefab path that is empty or fails to load still falls back to the template. Parenting under `this.transform`, deactivation and the `_ball` assignment are also unchanged. A test should pin down that the flag is true only when a custom prefab loads. It should also check that the template path passes false and gets the data's sprite.